When the player tries to use an herb with none left, or while already at full health, nothing happens at all. The game gives no hint of why the input did nothing. It should play a distinct sound for each case, and still spend no herb.

UseHerb has two nested checks. The outer one is whether the player holds any herbs, and the inner one is whether health is below maxHealth. Only when both pass does it spend one herb, set health to maxHealth and play the EatHerb sound. Either failure falls through silently, so pressing the key looks like it was ignored. I add an else to each branch. The inner one plays the UnnecessaryHerb sound and the outer one plays NoHerb. With no herbs the outer check fails first, so NoHerb wins even at full health.

No herb is consumed in either new path. The doc comment should now describe the sounds instead of saying that nothing happens. The two sound names probably need to exist in Constants.SoundNames, with clips registered in Sounds, so I still need to check those. A test should confirm that the herb count and health are unchanged in both failure cases and that the right sound plays.